The wizard's navigation base lives inside the EvleBex WPF view-model project, so another product, or a test project, cannot reuse the route navigators or the screen lifecycle. Move it into the shared Common view-model layer so that factories and tests outside the assembly can drive navigation.

RouteNavigatorBase currently sits in Selnevel.IJ.EvleBex.WPF.ViewModel.Navigation. GetNextViewModelName is internal abstract, and every static accessor over ActivityHistory (LastCommand, LastProcess, LastState and the list clones) is internal. ViewModelBase and the activity types are moving to the Common layer, and the new ViewModelFactory there builds screens and passes them their route navigators. So the navigator base has to move too, into Selnevel.IJ.Common.ViewModel.Base, pulling ActivityHistory from Common.ViewModel.Activity. Once it is split from the assembly that holds the concrete navigators, an internal abstract member can no longer be overridden in the EvleBex navigators. That forces GetNextViewModelName to become public.

LastCommand and LastProcess are the values the concrete navigators branch on, so they need to become public as well. I'll keep the list accessors and LastState internal, since probably nothing outside needs them; I'll check that. Screens that used the old Navigation namespace need their usings switched to Common.ViewModel.Activity. A test should build screens through the factory, execute commands, and assert which name the window receives next.